Several test classes each copy the same sequence for driving a reconstruction job: connect, initialize, start, send every raw image, wait for completion, then release and disconnect. A new set of quality-check tests needs this sequence too. The goal is one shared way to run a job, so the copies cannot drift apart and new tests are easy to write.

In this class, RunWith connects a CBReco client through RecoServer and initializes it with the service XML, with CalibrationPluginParams filled in. It then starts the client, calls NextImage with a TaskImage for each file, waits for cCompleted, and in a finally block calls Release and Disconnect. The reconstruction tests and the command tests repeat this same loop. The command variant also sends its commands just before the last image. I am about to add quality-check tests that need the same loop a fourth time, so I am moving it into one static RecoServer.Run(job, files, params commands). It returns the final TaskStatus and keeps the release/disconnect cleanup in its finally block.

Here, RunWith becomes a single call that passes the edited service XML and the files, with no commands. Commands go in as a params array, so when none are passed the loop behaves as before. The other callers switch over as well. Some old imports of QualityCheckCommonParams also go away, and the project still needs to build after that. The existing calibration and reconstruction tests should keep passing unchanged.